Several spots in the Beast code borrow constants that mean something else just because the number happens to fit. The rotate-down when the beast is deactivated uses the rampage time limit as its duration. The walk wobble uses the attack delay as its swing time. A designer who retunes rampage length or attack speed would silently change these animations too. There are also misleading names, such as thorns spawned into a variable called a pool, and some redundant casts. Please decouple these values and tidy the names without changing how anything behaves today.

Right now the deactivation path sets areBeastTimersStopped, clears comboCount and starts RotateDownRoutine with Rampage_Time_Limit as its duration. WalkWobbleRoutine does something similar. It assigns Attack_Delay to a local called wobbleSpeed and divides elapsed real time by it to get each half swing's progress. Its own comment says that is 0.06 s per half swing and about 2.4 s for 20 round trips. Neither animation has anything to do with rampage length or attack cadence. The borrowing couples unrelated tuning knobs. Changing how long a rampage lasts should not change how quickly the beast tips over.

I want each animation to state its own number where it is used. For the wobble, the comment already gives 0.06, so a local named halfSwingDuration set to 0.06f makes the arithmetic read correctly. The old name wobbleSpeed was also backwards, because a larger value makes the swing slower. For the rotate-down I plan to pass 0.3f directly. Before I do, I need to confirm that this matches what Rampage_Time_Limit currently evaluates to. If it doesn't, the timing of deactivation would shift, and that is not the intent. I also considered adding new named constants, like the shake constants being referenced from MapManager elsewhere. Each of these values is used at a single call site, though, and a local or literal with a comment keeps the meaning next to the code.

The rest is naming and noise. SpawnThornsAroundBeast loops four times, once per lane spawner. It creates a Thorns gizmo, places it 3.5 units from the beast, parents it to the Low loader and faces it toward the beast. The variable holding it is called newPool, probably copied from a pool-spawning routine, so I'll rename it newThorns. The shield code calls _shieldObject.gameObject.transform. CreateGizmo already returns a GameObject, so the extra .gameObject hop adds nothing. In the corner-walk loop, the explicit (Vector3) cast on Vector2.MoveTowards is redundant because Unity converts Vector2 to Vector3 implicitly. The z is then taken from transform.localPosition anyway. None of these edits should alter behavior.

The same cleanup is happening in the enemy and weapon classes. EnemyHealth compares a distance against Spawn_Invincibility_Time, which is a time being used as a distance. Enemy passes Kill_Effect_Multiplier as an audio pitch argument. Some knockback and bomber calls carry needless Vector2 casts. Keeping the Beast file consistent with that pass is part of why I'm doing it now. Attack_Delay itself stays; I'm only removing the wobble's dependency on it. It probably still drives actual attack timing elsewhere, and I should check that its other uses are unaffected.

There is one edge case worth a thought. The corner walk loops while transform.localPosition != cornerPosition, relying on Unity's approximate Vector3 equality. Dropping the cast doesn't change the computed value, so termination is the same. The wobble clamps percentComplete to 0..1 and uses realtimeSinceStartup, so hit pauses or timescale changes still don't stretch it. Replacing the divisor with an equal literal keeps that.

For verification, these are mostly timing checks rather than logic. A play-mode test could deactivate the beast and assert that the rotate-down finishes in about 0.3 s. It would then change Rampage_Time_Limit and assert the duration does not move. A similar test should pin the wobble's half swing at 0.06 s regardless of Attack_Delay. For the thorns, asserting that four Thorns gizmos appear, each 3.5 units from the beast, guards against the rename breaking anything.